When one of the model comparers, such as LineaPlantillaAnaliticaComparer, is built without a column, WhichComparison is left at the enum's zero value, which may not be a defined column. It should start on the enum's first (lowest) defined member, so default sorting is predictable.

Right now the parameterless LineaPlantillaAnaliticaComparer constructor is empty. That leaves whichComparison at default(LineaPlantillaAnaliticaColumn), which is numeric zero. If the enum does not define a zero member, the comparer probably falls through its column switch, or sorts on a column that does not exist. Hard-coding a specific member in each comparer would tie the constructor to member names that may change. Instead I take the first entry of System.Enum.GetValues for the enum type, which works without knowing the names.

GetValues orders members by their unsigned underlying value, so a negative member would not come first. That probably needs a look. An enum with no members would make GetValue(0) throw. The same fix and the updated doc comment belong in every sibling comparer. A test should check that a default-constructed comparer's WhichComparison passes Enum.IsDefined and equals the first value.